Adding a PIN code on a lock that reports zero supported user codes always fails with "No more user codes, max is 0". The fallback limit of 32 is supposed to apply to such locks, so users can still store codes and see the real limit.

When a PIN is added, the code reads zdp.ZWData.User_Codes_Count into max_users and bumps it to 32 when it is zero. Then it ignores that local and passes the raw User_Codes_Count to LockGetFreePinLocation and into the "No more user codes" popup. For a lock whose count is zero, the search probably finds no free slot, locationIDX comes back negative, and the user sees a maximum of 0. The fallback is computed and never used.

The fix is to pass max_users to both places, the free-slot lookup and the message. That way the popup always shows the same limit that was searched. Locks that report a nonzero count behave as before. A test should check that a lock reporting 0 gets a free slot from the 32-slot range. It should also check that a lock with all its reported slots full still shows a popup naming that count. I should still look at other callers of LockGetFreePinLocation to see if they pass the raw count too.